The "before" export files drop lines. When a stay added after the archived base has several RPSS, only the first is written, and its index entry loses its label. Every RPSS of such a stay should be exported, so the before and after files match the data.

The unit test for the export generator pins the cause. Stay 14 gets number 00003 after the archived base (2). It has two RPSS, A004 and A006, but only A004 reaches the before files. Its before-index line also ends with an empty label instead of "SEJOUR 14". Once the generator writes every RPSS of an appended stay, the before RAPSS, STA and LEG files each gain a line (A006 under 00003). The before index gains a second 00003 entry and keeps the label on both. The comment about 00015 records that a line with no new number is still not written to the after files, so that rule must hold.

This full-run test of the window reads FichierRapssBefore, so its expected line count goes from 4 to 5. I leave the other checks as they are: followed steps, 16 export files, progress value 12, and the final message with 40 archived, 0 different and 3 cancelled or replaced. None of them should move with this fix, but if the message or file count changes, that needs a look rather than a blind update. The count alone is a weak check. The generator test carries the exact line contents, so this test only guards the end-to-end total.